The convertors still refer to the property type through the old TorlelinDeviceController namespace, which no longer matches where the device settings controller defines it. Every convertor's Initialize signature needs to compile against the renamed controller and its nested property type, with unchanged behaviour.

This convertor keeps an ui2vo and a vo2ui dictionary and a reference to the property object. Its Initialize takes an XmlNodeList plus a TorlelinProperty. It resolves that type through a using directive for Fenvevo.Device.Controllers.DeviceSettingsController.TorlelinDeviceController, which it treats as a namespace. The property type now lives as KmwsProperty, nested inside a KmwsDeviceController class. An ordinary using directive cannot reach a nested type, so I switch to a using static on that class. That keeps the short type name in the field and in the parameter, and I don't have to qualify every use. Some sibling files use an alias instead and write KmwsDeviceController.KmwsProperty. Either way compiles. In this file I go with the static import that most sibling files use.

I leave the parameter and field name torlelinProperty alone to keep the change narrow. The node-parsing loop and its documented handling of missing "vo"/"ui" attributes and duplicate keys are not touched. The IPropertyConvertor interface and every other implementation have to move to the same type at the same time, or the signatures won't match. A build of the convertor project, plus an existing Initialize test with sample XML if one exists, should confirm the mappings still load.